The hunter behaviour script is hard to read because of poor naming and leftover clutter. The layer-mask field is called `enemyHunter`, although it holds a bit mask and not an enemy. The overlap result is named `hitColider_Hunter`, the blood instance is `bld`, and the camera coroutine is `Came_Change`. The code also has stray double semicolons, parenthesized boolean literals, a `== true` comparison, and a start position rebuilt component by component. I want this cleaned up so the script is easier to maintain. Game behaviour, including the debug log text, should stay exactly as it is.

The script has four jobs. It stores a one-bit mask for the "ShipsLayer_Hunter" layer. It scans with Physics.OverlapSphere at radius 20 using that mask and sets Hunter_Bool when any hit lies within distance 15. A coroutine waits 4 seconds and then, if Hunter_Bool is still true and Hunter_Collision_Chek is not 1, fires and spawns blood. When the hunter is bitten, it starts a coroutine that shows Cam2 for 2 seconds and disables the Up and Down buttons. None of that logic is wrong. What makes the file hard to follow is the naming and some small syntactic noise.

The names mislead. `enemyHunter` reads like a reference to a hunter object, but it holds `1 << LayerMask.NameToLayer(...)`, a layer mask, so I'll call it `hunterLayerMask`. `hitColider_Hunter` is misspelled and mixes naming styles, so `hunterColliders` is better. `bld` becomes `bloodClone`. `Came_Change` becomes `SwapCameras`, which says what the coroutine actually does. I'm keeping the public fields (Hunter_Bool, Hunter_Collision_Chek, Gorrila_Object, Cam2, CamMain, and the others) as they are. Unity serializes public fields by name, so renaming them would silently drop the values assigned in the inspector. That risk is why I'm limiting this to private members, locals, and the private coroutine.

The remaining cleanups are purely syntactic. `Hunter_Bool == true` becomes `Hunter_Bool`. The parentheses around `false` and `true` in the `enabled` assignments go. The doubled semicolons after the UpButton lines go. StartPosition is currently built with `new Vector3(x, y, z)` from the transform position. Vector3 is a value type, so assigning `transform.position` directly already produces an independent copy with identical semantics, and I can use that instead.

I'm deliberately not touching the Debug.Log string "hitColider_Hunter". Only the variable changes; the message text stays the same, so anyone grepping logs for it still finds it. I'm also leaving the distance thresholds, the wait durations, the near/far loop with its `break` and its last-index check, and the Animation_Playing guard exactly as they are.

Renaming the coroutine means updating its one call site, the StartCoroutine in the bite handling. It's passed as a method invocation rather than a string, so the compiler will catch any call I miss. The coroutine is private, so other scripts probably can't reference it. A quick search for the old name is still worth doing, in case something uses StartCoroutine with a string name or SendMessage. The same goes for `enemyHunter`, which is private and so shouldn't be referenced anywhere else.

There's no logic change to test as such, so verification means confirming behaviour is unchanged. The project should compile. In play mode, approaching a hunter inside 15 units should still log "Near". After 4 seconds the hunter should fire, spawn blood that is destroyed after 2 seconds, and switch to Cam2. A bite should swap cameras for 2 seconds and re-enable both buttons afterwards. Inspector-assigned references on the hunter prefab should still be populated, which confirms that no serialized field was renamed by accident.